Writing a property whose value is a list of scene, texture, material or file resources fails when any entry in the list is null. Lists of the object type already accept null entries. The other resource lists should behave the same way, so that partly filled lists can still be saved.

In the writer, cases 16 through 19 write the element count and then read `.Guid` from each element of the `ObservableList<SceneResource>`, `TextureResource`, `MaterialResource` or `FileResource`. A null entry throws at that point. The comment there says so, and it also notes that only case 21 maps a null entry to `Guid.Empty`. I'll follow case 21 and write `Guid.Empty` for a null element in each of the four loops. The count is still the full list length, so the reader sees the same number of entries. I'll also rewrite the comment to describe the new behaviour. Dropping null entries would change the count and shift positions, so mapping to `Guid.Empty` is the better choice. I still need to check that the reader for 16–19 turns `Guid.Empty` back into null, the way case 21 probably does.

For the round-trip test, case 16 should build `L(scene, null)` in place of `L(scene)`. That makes the test fail under the current code and makes sure the null survives writing. Whether reading gives back a null in the second slot depends on how the reader handles `Guid.Empty`, which I still need to confirm.